The test helper that sets private fields only works on object instances. It cannot set a static field such as the ad counter on ResultManager. Tests need to reset that kind of class-level state to reach a path like "continue through an ad". The helper should therefore also accept a class.

Today `Set` calls `target.GetType()` and walks up through `BaseType` until `GetField` finds the name. The binding flags already include Static, so static fields are found. The problem is that `target` is assumed to be an instance. If I pass `typeof(ResultManager)`, the search starts at `System.Type` (really a runtime type class), and the field is never found there. Then the loop climbs past `Object` and calls `GetField` on a null type, so `SetValue` is never reached. For a static field I need to search the passed type itself and call `SetValue` with null.

I'll treat `target as Type` as the starting type and fall back to `GetType()`. I'll pass null to `SetValue` when the target is a Type. That keeps the single helper and its inspector-like semantics, and I don't need a separate `SetStatic`. There is one edge case. An instance whose actual type is `System.Type` would now be read as a static target, but setting fields on Type objects isn't a real use. The UI test that sets `_advertising_count` to 0 before tapping ContinueButton exercises the new path.